Reading from the device through `FTInterface.STRead` goes wrong in two ways. A reply that is a single byte is never picked up. A frame that ends in EOT returns a count that includes bytes arriving after the EOT. An EOT that follows an escaped ENQ is also taken for data. The read should return exactly the frame length.

The read loop polls `handle.BytesToRead` and only reads when `last > 1`, so a lone byte sits in the driver. The idle check treats `last <= 1` as "nothing read", so the loop counts idle polls and gives up with that byte still unread. When it finds an EOT (0x04) whose previous byte is not ENQ (0x05), it returns `count + total`. That counts the whole chunk, including anything after the EOT. `tmp` always takes the previous byte, so in 0x05 0x05 0x04 the second ENQ, which is itself escaped, still marks the EOT as escaped.

I'll read whenever `last > 0` and count an idle poll only when `last == 0`. At EOT I'll return `i + 1 + total`. After an escaped byte I'll reset `tmp` to 0x00 so it escapes nothing. The test pins down a lone 0x0F giving 1. It also checks that 0x0F 0x05 0x05 0x04 0x0F gives 4, which covers the real EOT after an escaped ENQ and leaves the trailing byte out of the count.